Commands in the BLE RCD app (read, write and the rest) can start while another command is still running. They then overlap on the same modem and scanner, and each one stops the scanner whenever it likes. Commands need to run strictly one at a time, with later ones waiting their turn. A queued command must still be cancelable while it waits, and once canceled it must never touch the device.

Today the run method adds the command to `_commands`, wires its progress, and goes straight into the try block. There it calls `_mb03ScannerManager.StopIfNeed()` and dispatches on `command.Type`. Nothing stops a second call from doing the same thing while the first is still mid-exchange. The finally block then removes the command and restores the scanner. Concurrent runs therefore interleave radio work. I'll add a `SemaphoreSlim(1, 1)` field and await `WaitAsync` with the command's own `CancellationTokenSource.Token` as the first step inside the try. This means a waiting command that gets canceled throws inside the try and goes through the existing cancel handling. A plain lock won't work because it can't be held across awaits.

The tricky part is the finally block. A command canceled before it acquired the semaphore must not release it, or the count goes wrong and two commands could then run together. So I track an `isRunning` flag, set it only after the wait succeeds, and release only when it is true. The removal of the command and the scanner restore still run on every outcome. The unused Languages resources using can go. A test should queue three reads and cancel the third. It should then expect Success, Success, Canceled, with the display read only twice.